The enum member names for the slope-correction mode selector and the CSV empty-value method are terse and don't say clearly what each option does. They should be renamed so that each member's meaning is obvious to anyone reading or maintaining code that uses them.

Right now the code turns the combo box index into a CorrectSlope.Mode by switching on CorrectSlopeModeIndex. Its members are Lvc, RangeSelect and Multi, and they map to LVC, RangeSelect and Multi. Lvc is an opaque abbreviation, and RangeSelect copies the internal mode name instead of saying what the user picks. I'm renaming them to Auto, Manual and MultiRange to match how the options probably read in the UI. The mapping itself stays the same, and the default case still throws InvalidOperationException. I'm keeping CorrectSlope.Mode as it is, because it is the algorithm-side type.

In the same pass, CsvFileEmptyValueMethod.Lowest and Manual become LowestValue and ManualValue. Every switch and comparison in the CSV settings and load code needs updating. One edge case matters here: the settings load parses the stored text with Enum.Parse, and the save writes it back with ToString(). A LoadCsvFileEmptyValue value saved under the old names would no longer parse, so I still need to look at how saved settings are migrated. A test should check that each combo index maps to the same mode as before, and that settings saved with the new names load back correctly.